Database update steps and stored-procedure version attributes still tag their build scope with the old OpusBuild values: All, osrAll, SR1 and Build029. Every step should carry the single general build value from OPUS.Main instead, so the scoping is consistent across the data-access layer.

The three SelectMainDataControlFiller variants (1788, 2004, 2219) declare their build scope in the attribute with OpusBuild.All. Elsewhere in OPUS.DataAccess, the OpusDB update steps use All, and a few use SR1 or Build029. A default field holds osrAll until a row is checked. The wanted scope is OPUS.Main.OpusBuild.General. I write it fully qualified because the bare OpusBuild name inside OPUS.DataAccess probably still resolves to the old type, or at least it is unclear which one it would pick. Qualifying it removes that doubt without moving using directives around.

The SR1 step 1985 and the Build029 table entry lose their narrower scope. That is intended, but whatever filters steps by build still needs a look to confirm General matches every installation. The attribute constructors' parameter types probably need to accept the OPUS.Main type. A test should check that every update step and SP version resolves to General and still runs in its ordered sequence.